In the heterogeneous ligand and heterogeneous analyte models, each subset's injection-offset parameter (i1, i2, …) is currently fitted as a global parameter with its default injection. These offsets should be fixed constants that the user sets and that are always injected, so fits of these models don't vary them. The file also needs to build against the renamed math namespace.

In both HeterogeneousLigand and HeterogeneousAnalyte, the loop over _curveSet.NoSubsets creates one TemplateParameterItem per subset, named "i" plus the index, with start value "0". Today that item is ParameterFit.Global, PrmFormat.Individual and PrmInjection.UseDefaultValue. So the optimizer treats the offset as a shared free parameter, and it only gets injected when the default applies. I want it to be ParameterFit.Constant, PrmFormat.User and PrmInjection.Always. The value then stays at what the user enters (still "0" by default), and it goes into every curve no matter the default rule. The other arguments, positivity False and the trailing True, stay the same. Both classes need the same edit so the two heterogeneous models behave alike.

The math namespace has been renamed, so the import changes from Solrato.SolratoMath to Solrato.Math. Some other files that import it, such as the model editing dialog, already have the same update, and I should search the project for any remaining references. For a test, I would fit a screen with these models and check two things: that the i parameters come out unchanged at their set value, and that they are present for every subset.